Small cleanup in the HUD code. The region holding the method that writes the "Wave N" scoreboard text is labelled "Strike Team Button", which misleads anyone reading it. In the strike-team placement code there is a redundant cast on a generic GetComponent<StrikeTeamLocate>() result. This adds noise and makes the code harder to follow.

The region around the method documented as writing the same "Wave N" text as WaveChanged, without the flash, is named "Strike Team Button". The label has nothing to do with what sits inside it, so I'll rename it to "Scoreboard text". Region names don't affect compilation or behavior, so this is a readability fix only.

Near the end of the strike-team placement code, the result of transform.FindChild("StrikeTeamLocator").GetComponent<StrikeTeamLocate>() is cast to StrikeTeamLocate. The generic GetComponent already returns that type, so the cast does nothing. I'll drop it and keep the assignment of strikeTeamIndex as it is. The null behavior stays the same: a missing child or component fails the same way with or without the cast. The tutorial level scripts have the same redundant cast on GetComponent<ObjectSerializer>(), so they get the same cleanup. No new test is needed. I'll run a compile check to confirm nothing changed in meaning.